The sign operator declaration node cannot have its parameter list edited through the tree API: callers can read its parameters but cannot insert one before or after another or remove one. This class also should state its own base and interfaces, as the neighbouring node classes do, and it should use the token types from the lexing namespace. Refactorings that change operator signatures need parameter editing that keeps the commas correct.

Today SignOperatorDeclaration only names IOperator in its partial declaration, so its base class and the rest of its interfaces come from the other part of the partial class. It exposes name-range, body and parameter-index logic through ParameterDeclarationsList, but it offers no way to change that list. I am moving the class to the same shape as PropertyAssignment, ReferenceName and PropertyDeclaration. It will derive from SignOperatorDeclarationStub and list ISignOperator and ISignOperatorDeclaration itself. Once this file owns the signature, the other part probably no longer supplies overridable list-editing members. PropertyDeclaration's accessor methods lose their override for the same reason, so here I write plain public methods, not overrides.

For inserting and removing parameters I want to reuse SharedImplUtil's generic list helpers and not splice children by hand. Those helpers already handle placing an item before or after an anchor, adding or dropping the neighbouring separator, and working on the PARAMETERS child. I pass ChildRole.CSHARP_PARAMETER, ChildRole.CSHARP_COMMA and CSharpTokenType.COMMA, which means the file needs JetBrains.MelbeTra.Lexing. The old Psi.Tree, Psi.Impl.Shared and Tree.Ast usings go away, and I need to check that SharedImplUtil still resolves without them. Tests should cover several cases: insertion into an empty list (no comma), insertion at the front and at the end with a null anchor, removal of the first, middle and last parameter with no stray or missing commas, and GetParameterIndex still returning correct indices after each edit.